In the new-label dialog, choosing a size can show the wrong dimensions. A 1000 × 1584 twip label reads as 0.00" x 1.00" instead of 0.69" x 1.10", and clearing the selection to null fails instead of falling back to the first entry. Users need exact sizes to pick the right label stock.

The English size string divides `labelInfo.Width` and `labelInfo.Height` by 1440. If those are integers, which the truncated output suggests, the division drops the fraction before `{0:F2}` formats it. So the fix is to divide by 1440.0 and keep the fraction. I could instead cast the width to double, but a double literal is the smallest change, keeps the line readable, and matches the twips comment. The metric size probably needs the same check.

The selection setter is documented to fall back to index 0 for a null name, but it calls `_indexMap.ContainsKey(value)` first. The `(int)` cast suggests a Hashtable, which throws on a null key. Checking for null before the lookup lets null take the same fallback path as an unknown name. The presenter also probably needs to apply the orientation filter when it starts. Tests should cover fractional sizes like 0.69" x 1.10", and show that both an unfiltered name and null leave `SelectedUnfilteredIndex` at 0.